Air velocity at a node is computed by a standalone calculator in the schematic settings code. It cannot be shown as its own column in the node or graph export, and other values such as velocity pressure cannot build on it. Velocity should be a regular, unit-formatted node parameter computed once, so it can appear in exports and feed derived values consistently.

This manager builds its per-node helpers in the constructor. Velocity comes from a VelocityCalculator in the Models.Schematic.Settings namespace, created from the document and the shared AirFlowParameter. I want velocity to live with the other export parameters in ExportProperties, which this file already imports. There it becomes a parameter computing the node's air flow over its free area, formatting it as HVAC velocity, and offering a raw value that a velocity-pressure parameter can square. That parameter takes the same constructor arguments, document and air-flow parameter, so the swap here is small. I change the field type and the construction and drop the Settings using, which seems to serve only the old calculator. I keep the field name velocityCalculator so the rest of this class changes as little as possible. Any place in this class that calls the old calculator's methods still needs a look, to make sure it matches the new velocity getter.

For edge cases, a node with no area or a zero area should give no velocity and fall back to the default value, not divide by zero. Tests should check that velocity equals flow divided by area, that the missing or zero area case gives the default, and that velocity pressure equals 0.6 times the velocity squared in metres per second.